The signature-check window crashes when it runs without a parent checker window, for example as a standalone job or under Mono, where User32 is unavailable. At load it tries to embed itself in the parent's control, and after the certificate check and the save check it reports results to the parent. Any of these calls can throw, and that kills the check. Instead, the window should log the failure, show itself on its own, and still display the check results to the user. This lets the signature check be used outside the host checker.

Right now the form's load path clears `panelPDF`, disables the buttons and calls `SendProcessMeg.SetParent(this.Handle, classZXQZJC.ParentCon)` with no guard. The certificate check and the save-signature check each call `SendProcessMeg.SendMeg(classZXQZJC.ParentCon.GetIntMainPtr(), ...)` directly, and they do it before the local message box is shown. If there is no parent window, or P/Invoke into User32 is unavailable as under Mono, the exception escapes. The user never sees the result, even though the check itself may have passed. Reporting to the parent is a side channel, and its failure shouldn't decide what the user sees.

I'll wrap the `SetParent` call in a try/catch that logs through `Common.Writelog` with `Common.GetExMessage(ex)`. The window then simply stays top-level. For the two result reports I'll add one private helper, `SendMeg(Enum签章界面检测, string)`, that does the same guarded call and logging, and route both call sites through it. The alternative is duplicating try/catch at each site, or checking for a null `ParentCon` up front. A null check wouldn't cover a missing User32, and duplicated blocks drift apart. Catching broadly is deliberate, because both DllNotFoundException-style failures and a null or invalid parent should degrade the same way. `GetIntMainPtr()` itself may throw when there is no parent, so it stays inside the try.

The success/failure branching on `strMeg.Length` and the message boxes stay as they are. Only the notification is made tolerant. Other `SendProcessMeg` call sites in the project probably need the same treatment and still need a look. A test should run the form with no parent control and check three things: load does not throw, a log entry is written, and the check result still reaches the message box for both the certificate and the save path.